List screens built on the base list form only offer "Kapat" in their button strip. The user cannot start a new record from a list such as the maintenance slip list. Those list screens need a "Yeni" button that opens the entity's edit screen on an empty record. They also need a place to hold the grid's export buttons.

Today Islemler yields a single action, "Kapat" wired to OnKapat. A list form has no way to say which entity it creates, so there is nothing to offer a "Yeni" for. I'll give the base form an EklenecekTip property. When a screen sets it, Islemler also yields "Yeni" under the IEkle action type. That keeps the button subject to CikmayacakMetodlar like the other actions, and it calls FormAcici.DuzenlemeAc(EklenecekTip, 0, null) to open the bound edit screen for id 0. When the property is null, nothing changes and only "Kapat" appears. I'd rather not hardcode a button in each list screen, because the Islemler pattern already centralizes the strip. I'll also add an AsyaGridExportService property so list screens can hang their grid's export buttons on it.

BakimMakinaListeForm must set EklenecekTip to BakimMakina. BakimMakina is bound to BakimMakinaTanimForm in the IoC module, so DuzenlemeAc resolves the right screen. The tests click "Yeni" on that list and expect the plan screen to open and save. The list grid should then refresh on save, which VelrevexGridControl's listener supports when its query names BakimMakina; that wiring probably still needs a check.